The fade script and its sibling scripts wrap plain float literals in redundant (Single) casts. In a couple of other scripts, floats are written out to nine decimal places. These make simple values like 0, 3.5 and 0.2 hard to read. I want the literals written as ordinary float literals, with no change in behaviour.

In FadeMountain, the Start method builds endColor from startColor's RGB with an alpha of (Single)0f, then applies it to _TintColor. FadeIn resets fadeTimer to (Single)0f and lerps from endColor to startColor by fadeTimer / (Single)3.5f while the timer is under 3.5f. Every cast is applied to something that is already a float, so it does nothing and only adds noise. Dropping the casts leaves the same values and the same division, so the fade timing stays exactly the same.

The same cleanup belongs in the other scripts. Where a cast is on a double literal, such as (Single)0.2 or (Single)(-5.886849), I write it with an f suffix instead of just deleting the cast. Otherwise a double ends up in a float assignment or compound subtraction, which would fail to compile. Spelled-out floats like 0.300000012f round to the same float as 0.3f, so they can be shortened. No test needs to change, because the only thing to check is that the compiled constants stay identical.